The EnvDte project wrapper in Fdk.MetaGenerator casts its project object to the concrete AvrProjectNode type before it asks the pack service for the project component manager. That ties the generator to one project implementation. The lookup should work through the project-handle abstraction, and the shared project helpers should resolve unambiguously.

Right now, when the pack service is available, the code casts `_project.Object` to `AvrProjectNode` with `as`. It passes the result to `GetProjectComponentManager` and then reads `DeviceComponentsPresentInProject`. Because `as` is used, a project object of any other type turns into null here rather than into a cast exception. What happens after that depends on how the pack service deals with a null handle, and I still need to look at that. I plan to cast to `IProjectHandle`, which is probably the type the service's parameter expects. That removes the dependency on the concrete node class. I'm not adding a type check here. The null path stays as it is today.

In the same pass I'm adding alias directives so that `ProjectUtilities` and `ProjectItemsInfo` refer to the `Fdk.Common` versions. Other namespaces in scope probably define types with the same names, and the aliases pin down which ones this file uses. The new partial file already calls `Fdk.Common.ProjectUtilities.GetProjectHierarchy`, which fits with this. A test should check that an AVR project still yields its device component list when it goes through the interface cast.